When a player loses a magnet game and starts another board through OpenBoost, the reward build does not begin at its first stage. Each new board should build its reward from the first stage again, just as a first game does.

In displayMagnetBoard, the `round == 0` branch already resets per-board state: it stops audio, sets mag_Score to 0 and starts the fadeUp transition. rewardRound is not reset there. So a second board opened after a lost game probably keeps the reward stage the first board reached, and the reward panel shows a later stage than it should. The fix is to set rewardRound to 0 in that same first-question branch. That ties the reset to the start of a board rather than to quitting, so every path into a new board is covered. The comment on the branch should also mention the reward stage.

The test plays one board, places the first answer, pulls the Lever, and records the texture on the first child of mag_RewardBuildPanel that has a renderer. It then quits, goes through OpenBoost to a new board, repeats the same moves, and asserts that the texture matches the first-stage one.